In the Intrastat grid, pressing Tab or Enter (or Shift+Tab/Shift+Enter) while a cell is being edited does not move to the next or previous cell. A second key press is needed. The typed text should be committed and the selection should move with a single key press. If the value cannot be committed, the selection should stay on the cell.

In the key handling for the grid, the move is guarded by "not in edit mode, or EndEdit(Commit) returned false". That reads backwards. When a cell is in edit and the commit succeeds, nothing moves, so the user has to press the key again. When the commit fails, MovePrevCell or MoveNextCell runs anyway, and the rejected cell is left behind. I want the condition to be: move when not editing, or when EndEdit succeeds and the grid is really out of edit mode afterwards. I check IsCurrentCellInEditMode again after EndEdit because it can probably return true while something, such as an edit-on-enter setting or a handler, keeps the cell editing. Moving in that state would be wrong. Both the Tab/Enter branch and the Shift branch need the same fix.

A test should drive ProcessCmdKey with text in the editing control. With Tab on columnDescription, it should assert that "Phones" is stored in LIB and that the current cell becomes columnCountry. With Shift+Tab on columnNumber, it should assert that "24009" is stored in NUMBER and that the current cell becomes columnJournal.